DoorFactory contains redundant casting. One line casts the result of GetComponent(typeof(DoorFSM)) to DoorFSM and then applies "as DoorFSM" on top. Another casts the generic GetComponent<Item>() to Item. This noise makes the factory harder to read. The code should be tidied without changing behaviour.

In initialize, mDoorFSM is assigned with an explicit (DoorFSM) cast and also a trailing "as DoorFSM". After the explicit cast, the "as" adds nothing. The explicit cast alone is enough, because the non-generic GetComponent(Type) returns Component. In the item-activity check, objItem is assigned from GetComponent<Item>(), which is already typed as Item, so the (Item) cast is pointless. Removing both keeps the same runtime behaviour. I keep the explicit cast rather than the "as" form so that a wrong type would fail loudly instead of quietly giving null. Switching to GetComponent<DoorFSM>() would also work, but that is a bigger rewrite than this cleanup needs.

This is part of a wider tidy-up of the same kind. Elsewhere, redundant casts on GetComponent results are dropped, and literal strings such as "DoorFactory" are replaced with shared constants. Nothing functional changes, so no new tests are needed. The only check is that the project still compiles and that doors and items behave as before. I notice the Item check still calls GetComponent<Item>() twice more instead of reusing objItem. I leave that for a later cleanup.